Two things are wrong in the web request handling. First, the 30-second request timeout actually lasts much longer than 30 seconds of wall time. Second, the auto-logout error is logged under the "[500]" tag, even though the user sees "[301]". The timeout should fire after roughly 30 real seconds, and the log tag should match the message shown.

The wait loop adds Time.deltaTime to timer once per pass and compares it against 30f. Each pass ends with a WaitForSeconds(0.2f). Time.deltaTime only gives the last frame's delta, so each 0.2-second wait adds one frame's worth of time, not 0.2 s. The timer therefore undercounts badly, and the timeout stretches far past 30 seconds. I could add 0.2f per pass, but WaitForSeconds can overshoot, so that would still drift. Yielding null makes the loop run once per frame. Then the summed deltas track elapsed time, and the isDone check responds within a frame. I also need to replace the stale comment that explains the old drift.

The RETURN_NG_AUTO_LOGOUTED branch opens a window whose message starts with "[301]" but calls SendErrorLog("[500]", ...). I only need to change the tag. The comment that documents the mismatch goes as well. A test should check that isTimeOut becomes true after about 30 seconds of simulated frames with a request that never finishes, and that the auto-logout path sends the "[301]" tag.